Pulse counts and channel numbers are currently narrowed with explicit casts wherever they are read. This can silently truncate values and clutters the code. The PD plugin should pass the count values from its data straight through, without narrowing them.

In the PD plugin, each block's Number is filled from `(int)data.N[i]`, and the ACO/TEV control gets N1 and N2 from `(int)data.N[0]` and `(int)data.N[1]`. The cast means the element type of N differs from the target properties today. For any count above int's range, a narrowing cast silently wraps instead of failing. Another file has the same smell: it compares a channel `Number` against `(long)id.C`. So the goal is to make the count types agree end to end rather than patch each call site. Alternatives like checked casts or clamping would keep the mismatch and only move it elsewhere.

Dropping the casts only compiles once N's element type and the Number, N1 and N2 properties agree. The definitions of N and of those properties still need a look, and they may need to change elsewhere, along with any serializers or UI bindings that assume int. A test should show that a large count in N reaches Number, N1 and N2 unchanged.